The industry news request builds its date window from two locals with misleading names. One, a DateTime, carries an "i_" prefix that suggests an integer, and the other is a vague "yourDate". Rename them so they read as dates and match the project's prefix convention, with no change in behaviour.

Right now the method takes DateTime.Now into i_currentDate and subtracts TimeSpan.FromDays(365) to get yourDate. Both values are formatted as yyyy-MM-dd into the From and To query parameters of the /v1/applanding/industrynews call, with Page=1 and PageSize=5. The logic is correct, but the names mislead. The "i_" prefix reads like an integer beside names such as o_options and list_response, and "yourDate" says nothing about its role as the lower bound of the window.

I'll rename them to dt_CurrentDate and dt_FromDate, following the prefix-per-type style the file already uses, and update the interpolated URL to match. I'm not restructuring anything. Computing both dates inline, or pulling the 365-day window into a constant, would be a separate change. The request string must stay byte-for-byte the same, and a quick check that From and To still come out as today minus 365 days and today, in yyyy-MM-dd, is enough. Both names are locals, so nothing outside this method should need touching.